The string helpers for cutting and padding text are spelled "Lenght" (FixTextLenght, SettingTextLenght, and their parameters). Callers have to type the misspelling. Please correct the names to "Length" so the API reads properly and is easy to find, with no change in behaviour.

In this loop over document details, each StockCode is cut to 13 characters with FixTextLenght. Then the code checks the stock table for that code. Barcode defaults to the stock code when null and is cut to 13 the same way. The helper returns the text unchanged when it is 13 characters or shorter, and takes the first 13 characters otherwise. Nothing here is broken. The only problem is the misspelled extension name, which every caller has to repeat.

I am renaming the helper to FixTextLength in the extensions class, along with SettingTextLength and the parameter names, rather than adding a correctly spelled alias. An alias would keep two names alive. So every call site has to move in the same step: this file and the DocumentManager equivalent, and probably other callers that a project-wide search still needs to find. Behaviour must stay identical. A test should show that text at or under the limit comes back unchanged, longer text is cut to exactly 13 characters, and the padding variant still pads left or right as before.